The thread-info logging helper in the view-model base class uses misleading local names. One variable called "thread" actually holds a task id, and "currentThread" holds a thread name. Readers debugging threading issues can misread it. The names should say what the values are, with the log output unchanged.

PrintThreadInfo currently stores Task.CurrentId in a local named thread and Thread.CurrentThread.Name in one named currentThread. It then logs them as "Id" and "Name". The first is a task identifier, not a thread or thread id. It is null when no task is running. Naming it thread invites the wrong reading when someone is checking whether work ran on the UI thread or on a pool thread. I'll rename the locals to taskId and threadName and leave the log message template and its labels as they are. That way existing log output stays identical and nothing that reads those lines breaks.

Changing what gets logged, for example the managed thread id, would be a behaviour change. I'm keeping that out of a naming cleanup. The sibling cleanups elsewhere are of the same kind: the asyncFunc parameter that is really synchronous, jsonException, and the redundant parentheses. There is no behaviour here to test beyond the build succeeding.